The codeplug fixup step that trims the ID display table is supposed to leave only the first two rows, but today rows survive past index 2 when the table has more than three entries. Every row after the first two should be removed, whatever the table's length.

The fixup takes the IDDisplayTableInnerRecset from the DisplayAndMenu's IDDisplay section. When it holds more than two rows, it loops forward from index 2, calling Do() on a DeleteRecordTask for each IDDisplayTableInner. The deletion probably shrinks the recset right away. If so, each removal shifts the next row down into the current index while i still goes up, and the bound i < Count tightens too. The loop then skips every other row and stops early, so rows past the second are left behind. I'll walk backwards instead, from Count - 1 down to 2. Deleting the last row doesn't move any lower index, so every row from 2 up gets visited exactly once. Another option is to keep deleting at index 2 while Count > 2, but the backward loop is more plainly correct and keeps the existing shape. The comment needs to say the new direction.

Edge cases: a table with two or fewer rows never enters the block. With exactly three rows, both versions delete one row, which is why the bug only appears with four or more. The rest of the loop body after the delete still needs a look, in case it depends on the order rows are visited. A test should start with five or more rows and check that exactly the original first two remain, in their original order. It should also check that two-row and three-row tables end up with two rows.